The sheet fullscreen view still reads marker and document change notifications through the old flag names. Marker changes are checked against aux.ChangedProps (StatusId, CompareSheet), and document changes against Field.Content and Field.Name. The change flags have been renamed or moved elsewhere: marker fields now live on vim.Marker.Field, and document fields are called Body and Path. This view should follow that, so that it keeps refreshing the issues toggle, reapplying compare settings, reloading the sheet and updating the title when the matching changes arrive.

Today the view handles two kinds of change. For marker changes it casts each change's fields to aux.ChangedProps. A StatusId bit refreshes the issues toggle button through RefreshToggleIssuesButton. A CompareSheet bit on the selected issue reapplies that issue's compare settings. For document changes, a Content bit reloads the sheet unless the current mode overrides change behaviour. Otherwise a Name bit only updates the title from aux.DocumentHelper.GetFullName. The flag sets these checks rely on have been redefined outside this file. Marker fields now come from vim.Marker.Field, and DocumentChange.Field uses Body and Path in place of Content and Name.

I am keeping the logic the same and only swapping the flag names. Status replaces StatusId for the nonClosedIssues check. vim.Marker.Field.CompareSheet replaces the aux version. Body and Path replace Content and Name. The casts stay, because change.fields is still cast before masking. I am assuming the new enum lines up bit for bit with what the change producer sets, and I still need to confirm that. If the values don't match, the cast would silently test the wrong bits. The Body-before-Path ordering stays as it is, so a change that carries both flags still takes the reload branch, and the title-only update runs only when Body is absent.

Other consumers of aux.ChangedProps or the old DocumentChange names probably need the same update, so I should search for them. A test should check four things. A status change triggers the toggle refresh. A CompareSheet change on the selected issue reapplies its comparison, and one on a different issue does not. A Body change reloads the sheet. A Path-only change updates the title without a reload.